On the Toddlers screen, clicking the style option buttons does nothing. This covers the hem sweep, hemline, closure, waist, leg cut, pant length, bodice length, skirt, skirt yoke and leotard leg cut buttons. The style's field keeps its old value and the drawing is not redrafted. For example, picking Flared on a Toddlers Skirt should draft the flared skirt. Straight and Tapered should draft the straight one. The Footies hemline on Classic Pants should add the footies. Each button should record its choice and redraft the pieces of its group, the same way the screen does when it opens on a style.

The form's partial class currently has only the handler that calls SetComponentFromControl for component controls. The option buttons are CheckEdits named by group plus a number, such as optHemSweep1 and optHem12. Nothing handles their Click, so picking one neither writes the style field nor reruns the toddler drafting. The constants for the hem sweep and footies are also being renumbered elsewhere to 1, 2 and 12. That suggests the drafting code probably compares the field against the button's value, so the field has to carry that value.

I will write one shared Click handler for all the listed buttons rather than one handler per group. Each button's group comes from its Name with the trailing digits trimmed. A small shared dictionary then maps that prefix to two things: the style field that SetStyleFromOption writes from the button, and the group name that SetToddlerStyleOptions uses to pick its routine. Some pairs match, such as PantLegStyle and ULength. Others differ, such as HemlineSweep with HemSweep and LWaist with PantWaist, so the map needs both strings. Trimming digits only works if no group prefix ends in a digit, and none does. If a button is added to the Handles list without a matching entry, the dictionary lookup throws, which makes the mistake obvious.

The handler must return early while bIsLoading or gbLoadStyle is set. Loading a style sets these buttons programmatically, and redrafting on each of those changes would be wrong. The Handles list has to name only the buttons that exist, and the numbering has gaps (optClosure 0, 1, 3, 4, 6; optWaist 1, 3, 4, 10, 12). I still need to check that SetToddlerStyleOptions accepts each of these group names.

The test should load a 3 T chart, open Toddlers and choose Skirt. It should show that HemSweep1 and HemSweep3 draft the same non-zero entity count and that HemSweep2 drafts a different one. Then, on Classic Pants, Hem12 should give more entities than Hem0. No message boxes should appear along the way.